On the opponent selection screen, holding the medpack tank offers stem gel for sale even when the character is already at full HP and the gel has run out. A full-health character should see no purchase prompt, the healing animation should not linger, and the tank should show full HP with zero gel.

In HealingMgr's recovery path, the check for an empty medpack compares character.HPRate against runtime.properties.totalHP. HPRate is probably a ratio and not a hit-point count, so against a total like 100 it nearly always reads as "not full". With zero capacity this calls CheckMedPack and pops the buy prompt even at 100/100. The fix is to compare runtime.hp against totalHP, which puts both sides in the same units. I'd rather do that than clamp HPRate or rescale totalHP.

Two smaller things go with it. First, when recovery starts I reset m_oldHp to -1, so a stale value isn't carried into the later non-recovering branch. Second, in that branch, when m_oldHp is negative and m_isfull is set, I hide recoverHpAni before returning, so the heal animation doesn't stay visible on a full tank. The test should drain stem gel to zero, return to the list, and hold the tank. It should then assert that no DialogPrompt appears, that HpLabel reads "100/100" and that StemGel reads "0".